The HUD bar icons (Gadget, Health, Ammo) are sized in a separate pass after all three have been created, so sizing is decoupled from creation. Any bar made through the same helper but left out of that later loop keeps its default size. Each bar should get its 200×20 size when it is created, so every bar built this way ends up consistent.

Right now the `bar` lambda only looks up the Image under "Head/Bars/" plus the given name and wraps it in a `HudAssets`. Sizing happens afterwards, in a foreach over `PUI.gadget`, `PUI.health` and `PUI.ammo` that sets each icon's RectTransform `sizeDelta` to 200×20. The result is correct for those three, but the size rule sits apart from the construction and depends on that array listing every bar. A fourth bar added with `bar(...)` would silently stay unsized.

I'll turn the lambda into a block body. It fetches the icon, sets its `sizeDelta` to 200×20 right there, then returns the `HudAssets`. The trailing foreach then goes away. Ordering stays safe because the size is applied before the object is handed back, and nothing else in this block touches `sizeDelta`. A test should check that each of the three icons has a `sizeDelta` of 200×20 straight after setup.